The scene builder in Scenes wires up more than the game uses. It fills FishManager fields for background images, a static position holder and content panels. It gives BossManager its own copies of the boss and boss-bullet prefab lists, which the factory already holds. It builds the coin prefab with a particle system and text mesh that coin items no longer need. The data-applying helper also carries a lookup-key argument that every caller passes as null. The builder should set up only what is used, so the generated scene stays lean and the helper's calls read plainly.

Today the builder fills several references that I believe are dead. FishManager gets backGroundImg from sprites.listBg and an empty contentPnl array. It also gets a staticPos root object, whose only job here is to parent the four respawn places. BossManager gets listBoss and bulletBoss, which just mirror factory.bossFactory.prefabs and factory.bossBulletFactory.prefabs. The CoinItem prefab is built with a ParticleSystem and a TextMesh, and those are wired into effCoin and coinTxt. I am trimming these fields from the components, so the builder has to stop writing them or it will not compile. I still need to check each consumer, such as FishManager, BossManager and CoinItem, to confirm nothing reads them at runtime before I drop them.

Kit.Apply now takes a component and an optional JToken part. The optional key argument is gone, so the lookup falls back to Data under the component type's name. Every call in this file that passed data explicitly did so as (component, null, token). Those calls become (component, token). This covers BulletView, BulletBoss and BossView, each indexed per prefab i. The calls that pass only the component, such as for FishManager and BossManager, keep working unchanged. One thing to verify across the project is whether any caller passed a non-null key as the second argument. After the signature change, a string there would no longer compile as a JToken part, or worse, could bind through an implicit conversion. So I want to search for every Apply call, not just the ones here.

For the respawn places, I could keep a staticPos-like parent as a plain local object and still hang the places under it. However, the hierarchy parent only mattered because FishManager held a reference to it. Once that field goes, the places can be roots named RespawnPlace0 to RespawnPlace3 at the same positions. Their world positions are set directly, so nothing about where fish respawn changes. fish.listPlaceForRespawn still receives the same four GameObjects in the same order.

For the coin, the prefab becomes just CoinItem plus whatever the Prefab helper adds by default, still tagged Untagged. If CoinItem carries RequireComponent attributes for ParticleSystem or TextMesh, Unity would still add them. That is fine, but I should check that CoinItem no longer calls into effCoin or coinTxt. Otherwise it would throw a null reference the first time a coin spawns.

BossManager should now reach the boss and bullet prefabs through the factory rather than holding its own arrays. That needs a look in BossManager itself. The builder still sets player and placeBoss, with placeBoss at (0, 3). Keeping one source for the prefab lists avoids the two copies drifting apart when the boss count changes.

A test for the built scene should pin down a few things. The four respawn places must exist at (-9, 3), (9, 3), (-9, -1) and (9, -1) and appear in listPlaceForRespawn in that order. Each BulletView, BulletBoss and BossView must have its fields overwritten from the i-th entry of its data array. The gridBullet and bulletBoss links must still point at the matching factory prefab. Finally, the coin factory must hold exactly one CoinItem prefab. A separate check on Kit.Apply with no part should confirm it reads Data by the type name and leaves the component untouched when that entry is null.